The filter box that ShowPlanNodeMapper docks above the plan node list is a control called TextPreviewControl. That name says it previews text. In fact it filters plan nodes and raises filter-changed events. The misleading name makes the code harder to follow and to find. Please rename the control so its name matches what it does, and update every place that uses it. Behaviour must stay the same.

Right now ShowPlanNodeMapper holds its filter in a field typed as TextPreviewControl. It builds one in the constructor path, docks it to the top, and wires its AddTextChanged to OnFilterChanged. It exposes the control through GetFilterControl and stores it through SetFilterControl. Both accessors wrap their bodies with aspect calls on AspectHandleSet22, using MethodExecutionArgs, and SetFilterControl uses an Arguments<T> generic over the control type while GetFilterControl uses Arguments.Empty. The class itself is a UserControl whose only job is filtering. The name TextPreviewControl points readers toward a preview widget, and that is the whole problem. I'm renaming the type to PlanFilterControl, along with its constructor and its file, rather than adding a wrapper or an alias, because a pure rename keeps the API surface identical.

In this mapper the type appears in several spots: the field, the local in construction, the return type and result local of GetFilterControl, the parameter of SetFilterControl, and the Arguments<PlanFilterControl> generic argument. The comment about the result staying null when the aspect swallows an exception still holds. Any other callers of GetFilterControl, and any designer or resource files that mention the old name, probably need updating too, and I'll search the project for them. No test needs new assertions. The build compiling cleanly, plus the existing filter behaviour still firing OnFilterChanged, is what confirms the rename.